In the create-a-wrestler move selection code, nextMove and prevMove keep the index of the move being cycled through in a local called os. The name says nothing about what it holds. Anyone reading the cycling logic has to work backwards from its uses to see that it is a position in theMoves. The request is to give that index a clear, descriptive name in both methods so the move-cycling code reads on its own. Behaviour, including wraparound and which move gets picked, must stay exactly as it is.

Both nextMove and prevMove start from getNumber's result for the current slot's move and movetype. They step an integer one at a time through theMoves for theMoves.Length iterations. nextMove wraps to 0 once the value reaches theMoves.Length. prevMove wraps to theMoves.Length - 1 once it drops below 0. The first entry whose column 3 equals movetype is copied into myMoves[Game.cawmoveYsPos] at positions 0 and 1, and the found flag stops any later match from overwriting it. The only problem is readability: that integer is named os, which is unclear, even though it is the index of the move in theMoves.

I'm renaming it moveNum in both methods, because it pairs naturally with getNumber, which produces it, and says what it indexes. I considered merging the two near-identical methods into one helper that takes a direction. That would be a behavioural refactor with more risk, though, and the goal is only clarity. So each method keeps its structure, and only the identifier changes everywhere it appears: the declaration, the increment or decrement, the bounds check, the wrap assignment, the movetype comparison, and the two copies into myMoves.

The variable is local, so nothing outside these two methods needs to change. I don't need to check that no other local in these methods is already called moveNum, since the compiler would catch a clash anyway. Edge cases are unchanged. If getNumber returns an index at the end of the array, wraparound still happens before indexing. If no entry matches movetype, the slot is left as is. A test should pin down that calling nextMove then prevMove returns the slot to its original move, and that cycling wraps at both ends of theMoves.